The scene-building code in the `Levels` partial class uses a helper called `LangChild` to create a named child GameObject under a parent. That name suggests it has something to do with language or localization, but it doesn't. It is the general way every level builder makes a child object: the main scene, the game world, the HUD, menus and nodes all use it. The misleading name confuses anyone reading or extending these builders. The helper should get a plain, accurate name and be used under that name everywhere. Behaviour and the generated hierarchies should stay exactly the same.

The helper takes a parent GameObject and a name. It creates a new GameObject with that name and sets its transform parent to the parent's transform. In this file it builds the whole Main hierarchy: camera, globe and earth, fade, did-you-know label, blocker, load spinner and background, and the BGM audio toggle. `LangButton` also uses it, once for the button object and once for its label. Nothing in its body touches localization. The "Lang" prefix is probably left over from it sitting next to the language-button code. The name no longer says what the function does, because nearly every builder in `Levels` calls it for generic parenting.

I'll rename it to `Child`. It is short and says what it returns, and it fits the call sites, which read like "make a Child of root named Camera." I considered keeping `LangChild` as a forwarding alias, but that only keeps the confusing name alive. I also looked at routing everything through an existing wrapper like `MenuChild` or `Node`. Those carry their own meaning: `MenuChild` is menu-scoped, and `Node` also sets a local position. The base helper should keep its own neutral name.

`Levels` is a static partial class spread over several files, and the helper is `static` and private to the class. Every file of the partial class can call it, so a rename breaks any call site I miss at compile time. The game builder file uses it heavily, for Pool, World, Player, Offset, Transformer, Container, CameraRig, Camera, Background, Back, Front, Billboards, and the HUD with its camera. `Node` calls it, and `MenuChild` simply returns its result. All of these must switch to `Child`. I should search the whole project for remaining `LangChild` references before finishing. I also need to confirm no other member of `Levels` is already named `Child` in some partial file, since that would clash or overload unexpectedly.

`LangButton` keeps its name. It really builds a button with a label, and whether the "Lang" in its name is still fitting is a separate question. `MenuChild` stays as a thin wrapper. It may be worth collapsing later, but that is outside this rename.

There are no real edge cases in behaviour: the body is untouched, so object names, parenting order and the components added afterwards all stay as they are. The only risk is a reference somewhere in editor tooling or scripts outside `Levels` that names the method by string or via reflection. That seems unlikely for a private static helper, but a quick project-wide text search covers it.

For verification, the key is that the generated scenes are identical. A test, or a manual check in the editor, should build the Main and Game levels and compare the GameObject hierarchy paths. Examples are Main/Camera, Main/Globe/Earth, Main/Load/Spinner, BGM/AudioToggle/On and Off, and the HUD's Camera under HUD. Each should still have the same components attached. A successful compile of every file in the partial class also confirms that no stale call site remains.